Outlook gets no add-in today. Word, Excel and PowerPoint each get their JOIN Now buttons, but Outlook has no way to file the selected mails (with their attachments, and optionally deleting them afterwards), no way to file a mail from its own window, and no way to attach stored documents to a mail being written. Outlook should get Save and Attach buttons that behave like the other hosts' buttons, and the tests should cover Outlook the way they already cover the other three hosts.

The tests drive the add-in through ConnectTests. Click starts a thread that calls oConnect.ProcessAction with a RibbonControl built only from an id, and the Tag property is never set. That has been enough for Word, Excel and PowerPoint. In Outlook, though, the Save button behaves differently depending on where it sits. In the explorer's list it has no Tag and files the selection. In a mail's own window it carries a Tag and files the inspector's current item. To test both paths, the fake ribbon control has to be able to carry a Tag.

I give the RibbonControl constructor an optional sTag, defaulting to Nothing, and store it in Tag. Click gets a matching optional sTag at the end of its parameter list and passes it through. Because both are optional and default to Nothing, every existing call keeps compiling and still sends a control with no Tag. That means explorer-list Save needs no extra argument. I prefer this to a separate click helper for Outlook, which would duplicate the threading and error capture in Click.

The Outlook tests go into their own file, so ConnectTests becomes Partial. They can then reuse Click, Connect, NewFolder, Stored and the Url and Store settings. The tests should pin down several things: that a selection of two mails, one with two attachments, files all four documents into the chosen folder; that the selected mails end up in Deleted Items when deletion is requested; and that Save in a mail's window, clicked with a Tag, files only that mail.